On machines where the regional settings use a comma as the decimal separator, saving or editing motor dimension records fails or writes the wrong data. Fractional dimension values such as a, b, f, k, p and PhiD are put into the SQL text with a comma, and the database reads that as an extra value. The same problem affects the other motor and pump tables that build queries from numbers. Inserts and updates of motor dimensions should produce the same SQL text whatever the user's locale is, so the application works for users outside English-style number formats.

The insert and update routines for MotorDimensions build their statements with string.Format and positional placeholders. The pole values and the dimensions a, b, f, k, p and PhiD go straight into the text unquoted. string.Format with no provider uses the current culture. Under a culture like German, a value of 12.5 becomes "12,5". In a VALUES list that is two values, so the column count breaks. In a SET clause such as a=12,5 the comma is read as a new assignment and the statement will not parse. The text fields are already escaped and quoted as N'...', so they are fine. Only the numeric placeholders cause the problem.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls, which needs a using for System.Globalization. I could convert these statements to parameterized commands. But the file works through SqlQuery.ExecuteNonQuery with ready-made strings, and the motor, safe-area, SEW and curve code follow the same pattern and are getting the same provider fix. Staying consistent keeps the change small and mechanical. Setting the thread culture globally would also change what the UI shows, which is not wanted. The WHERE clause of the update matches on the old pole values, so those must be formatted the same way. Otherwise the row would no longer match. Other string.Format or ToString calls across the project that embed numbers in SQL probably need the same treatment and still need a look.

A test should run under a comma-decimal culture such as de-DE. It should insert a MotorDimensions row with fractional dimensions, read the row back, and check the values round-trip. It should then update that row and confirm exactly one row changed and the new values were stored.